When a user approves or rejects a batch of job adjustments, the count that comes back is simply the number of ids sent in. It counts adjustments the database procedure refused or failed on as if they had gone through. The count should cover only the adjustments the procedure actually approved or rejected. That way the client can tell the user when some of them did not go through.

Right now JobAdjustmentApprove and JobAdjustmentReject loop over the ids and call the DataContext's procedure for each one. Each pass bumps a counter no matter what the call returns. The result is always the number of ids, which says nothing the caller didn't already know. The procedures return an int: 0 when the adjustment is approved or rejected, and any other value is the procedure's error id. That return value is currently thrown away, so partial failures are invisible.

I'll keep calling the procedure once per id, in the same order, with the same CurrentUser.UserID and rejectComment arguments. I'll count only the calls that return 0, and a LINQ Count with that predicate does it in one line per method. I'm not throwing on a non-zero return. That would abort the rest of the batch and change the contract callers rely on. An empty id list still gives 0. The doc comments need to say what the number now means.

To test this without a database, the test context needs a constructor that takes an IDbConnection. That lets a recording connection capture the procedure command and its parameters and answer a chosen return value per command. A test should pin down that mixed returns, some 0 and some not, give only the count of zeros, and that every id is still sent to the procedure.